In the attendance database code, the calls that load categories (DanhMuc), shifts (CaLamViec) and gates (CuaRaVao) pass long rows of positional nulls to GetListNotDelete. It is hard to tell which argument is the ordering clause. These calls should read clearly and show only the options they use. Nothing about what they return should change.

Right now the category and gate lists are loaded with GetListNotDelete(null, null, null, null). The shift list passes three nulls and then " ORDER BY [Index] " as the fourth argument. A reader has to count positions to see that only the shift query sets anything, and that what it sets is the ordering. I want the category and gate calls to take no arguments. The shift call should name the ordering argument as orderBy. This only works if GetListNotDelete's parameters are optional with null defaults and the fourth one is called orderBy, so I need to check the repository base first. If the defaults are anything other than null, the calls stop being equivalent.

Behaviour has to stay the same. The null-list grouping path and the Index-based lookup of the next shift both depend only on what the queries return, not on how they are called. A test should check that each repository returns the same rows as before. It should also check that the shift list still comes back ordered by Index.